The numeric up/down editor used in the configuration grids has two problems. It ignores the user's regional settings, so the decimal separator and other number symbols do not follow the system culture. It also seems to keep grid cells alive: every editor that has ever been created stays in memory, even after it has been unloaded, and the leak grows as rows are scrolled or rebuilt. The editor should show numbers in the user's own format, still without a thousands separator. Unloaded editors should be freed, while the spin buttons still put the row into edit mode on hover.

Right now the constructor builds a brand-new NumberFormatInfo. That carries invariant symbols, not the current culture's, so a user whose decimal separator is a comma still sees a dot. Only NumberGroupSeparator is meant to differ. So I'll clone CultureInfo.CurrentCulture.NumberFormat, because a clone is writable, and then blank the group separator on the clone.

The leak comes from OnApplyTemplate. It gets the IsMouseOver DependencyPropertyDescriptor and calls AddValueChanged on the "increase" and "decrease" RepeatButtons with anonymous lambdas that capture this. Those subscriptions are probably kept in a static table, so they root the buttons and the control, along with row and grid, for good. Nothing ever removes them. A second template application also stacks more handlers. Lambdas can't be removed later, so I'll move the body into a named instance method that calls SetFocus and pass that one delegate to both add and remove.

I want the subscription to follow the control's lifetime, so I'll hook Loaded to watch and Unloaded to unwatch. The order of OnApplyTemplate and Loaded isn't fixed, and recycled cells can be loaded, unloaded and loaded again. So the watch routine always removes the handlers first and adds them back only when asked, which means a handler is never attached twice. OnApplyTemplate also has to unwatch the old up and dw buttons before it fetches the new parts, and then watch the new ones. If either template part is missing, the routine should do nothing rather than pass null to the descriptor. A test should check three things. An unloaded editor, held only by a WeakReference, is collected. Hovering a spin button still calls SetFocus exactly once after repeated Loaded events. Under a culture such as de-DE, the editor shows a comma decimal separator and no group separator.